The Weight of Evidence grid cell view model reads its Shift, Selected and Ctrl state through an enum whose names no longer match the flag enum now shared across the project. The goal is for this file to build against the shared selection-flag type again. The flag behaviour must stay the same.

The class ends with the comment GridCellFlag. Its IsCellShift, IsCellSelected and IsCellCtrl properties each cast a member of GridCellFlags (ShiftPressed, Selected, CtrlPressed) to int and test it against Flags with IsFlagSet. The other files in this change move several view models onto shared types such as an unqualified XMLSerializationIdentifiers and AlreRen.DataMinerNodes.ViewModel.Serialization. This file probably needs the same alignment, switching to CellSelectionFlags with members Shift, Selected and Ctrl. I will keep the int casts and the IsFlagSet calls so the call pattern stays as it is. I am not adding a local alias enum, because that would keep two names for one set of flags.

The risk is the bit values. If CellSelectionFlags.Shift, Selected or Ctrl do not have the same numbers as the old members, serialized or computed Flags values will read differently. I still need to check both enum definitions. The control-select property between these three also needs a look in case it names the old enum. A test should set each bit in Flags and assert that only the matching Is* property returns true.